In the delivery quantity grid, lines for products in a "square feet to linear feet" or "square yards to linear feet" category should show the delivered quantity as a length along the roll width, for example 7' 6" X 4. Today that display only happens for products whose quantity control is set to pieces, so the uncontrolled, area-sold products never get it. They show the raw area instead. The conversion display and its "Linear foot" label should apply to products with no quantity control. That is how these products are set up, and users need to read cut lengths.

The formatting code has three branches that turn an area into a linear length, and all three use the same gate. It needs a non-null category and a `Largeur` above zero, and it needs `liv.ControleQuantite == ControleDeLaQuantite.pieces`. The first branch divides `QteLivreParVendeur` by the width, rounds to 4 decimals away from zero, and writes feet and inches against the width, so 30 sq ft at width 4 becomes 7' 6" X 4. The second branch first multiplies square yards by 9, so 10 sq yd at width 6 becomes 15' X 6. The third branch sets the "Linear foot : " / "Pied linéaire : " label under the same conditions. Products sold by area in these categories are probably set to no quantity control. With the gate on `pieces`, they never reach this display, and lines that are controlled by pieces are the wrong ones to treat as lengths.

The fix is to compare against `ControleDeLaQuantite.aucun` in all three places. The label branch has to change along with the two value branches, or the label and the value disagree. The same gate is repeated three times. I could pull it into a helper, but I'd rather keep the edit small, to match the enum-reference cleanup going on in other files. Piece-controlled lines then fall through to the other formatting, probably the branch that builds a string with units. I still need to check that this gives a sensible result for them.

A test should pin down both worked examples for an `aucun` line. It should check that a `pieces` line in the same category no longer gets the feet-by-width form, and that a width of zero or a missing category leaves the value alone. It should also cover a quotient whose remainder needs inches, to check the rounding.